When a membership account is created, the returned user gets its locked-out flag from the approval default rather than the lockout default. With approval on by default, every new user comes back locked out. The created user should reflect both configured defaults and match what a later lookup reports.

Today the create path builds the MembershipUser it hands back with ConfigDataStore.ConfigStorage.ApprovalStatusDefault in both the isApproved and isLockedOut positions. Whenever ApprovalStatusDefault is true, a freshly created user therefore reads as locked out. Callers act on the returned object, so they see a locked account even when LockOutStatusDefault says otherwise. It is a copy-paste slip in the constructor arguments. The fix is to pass LockOutStatusDefault in the lockout slot. I don't want to restructure how defaults are read.

The existing test uses a WithUser helper and checks the fetched user, so it never looks at the object returned by the first creation. I'll build the provider directly, set ApprovalStatusDefault to true and LockOutStatusDefault to false through StandIn.Settings(), and create "ada" myself. The test should assert Success, IsApproved true, IsLockedOut false, and that both flags equal those from GetUser. It should keep the existing email, question and duplicate checks. Differing settings are the point, because equal defaults would hide the bug.